The achievement popup opens, but it lists no achievements. A player has no way to see how far along each achievement is or what the next target is. Nothing works out an achievement's level from the player's all-time statistics. When the popup opens, it should show one row per achievement. Each row's stars should show the level reached, and its description should name the next target, or the last target once every level is reached. Collecting should pay the level's gems exactly once per level reached, and that should still hold after the game restarts.

Right now `AchievementTableView` is a static class that only loads and shares the list's sprites. `GameSave` can read an achievement's level and can read and write its reward level, but nothing ever sets the level. So every achievement stays at level 0. Collecting is probably handled in `ActionController.CollectAchievementReward`, which compares the level against the reward level, so a level that never moves means nothing is ever paid.

I could bump levels each time a statistic changes. But the counts are updated in many places, and there are only eleven achievements. It is simpler to recompute every level from the all-time counts in `StatisticsHandler` whenever the list is enabled. A level is the number of `Condition` values the count has reached. That relies on the conditions being ascending, which still needs a check in the data. It also relies on the counts array standing in achievement-id order, which is easy to break, so I will document it. `AchievementTableView` becomes a real `TableViewBase`. It gets one row per entry of `DataCenter.AchievementsList`, and it refreshes when `OnAchievementRewardCollected` fires. A new `AchievementCell` takes its row number as the id. It clamps the target index to the last condition, so a fully completed achievement still shows a target and does not index past the end. `GameSave` needs a `SetAchievementLevel`.

The headless runner also has to know the new pieces. It must attach `AchievementTableView` to the popup prefab, bind the cell type, and size `AchievementProgressBar.starProgress` to five.

The test should use the monster-defeated achievement, row 4, starting at 99 kills. On opening, there should be eleven progress rows, no star should be lit on any of them, and row 4 should read "Monsters defeated: 100". Collecting at level 0 should pay nothing. After one more kill, reopening should light the first star and show "1K" as the next target. Pressing collect twice should pay `AchievementRewardList[0]` only once. After a restart, both the level and the reward level should read 1, and collecting again should add no gems. The test should also check that no exceptions were raised.